The marker list on the main form gets out of step with the markers behind it. If I add two markers and then delete the second one, which is the selected one, through the list's context menu, the deletion does not go through cleanly. Choosing File > New on a map that has markers should leave an empty list and write the new map file. Also, after a successful publish, the markers' published flags should end up in the saved user file, not only in memory.

Every time the markers change, the main form calls listBoxUpdateDataSource. It sets listBox_Marker.DataSource to null and then binds it again to Parameters.Values.MarkerList, with DisplayMember "Title" and ValueMember "Self". Because the list object is the same one each time, the form's BindingContext probably gives back the CurrencyManager it already has for that list. That manager may still hold the old count and position. So when the last, selected item is removed, or when New empties the list, the rebinding probably uses a position that no longer exists. This most likely shows up as a logged exception or as stale entries in the list box. Refreshing the CurrencyManager for the marker list before binding again should bring it back in line with the list. I prefer this to building a new list object or a BindingList each time, because other code depends on Parameters.Values.MarkerList keeping its identity.

For publishing, Form_Publish closes itself on success but never sets a DialogResult. Setting DialogResult to OK on success lets the caller tell success from failure and save the published flags. I still need to check that the menu handler actually saves on OK. The error path still shows the error panel.

The tests go through the real form. One adds two markers, checks that SelectedIndex is 1, and deletes with a Yes answer. It then expects no logged exception, a single "New marker" in both the model and the list box, and a form title ending in "*". The other answers No and then Save during New and checks that the model and list box are empty and the file exists. The publish test should read the saved user file and find two markers, all marked published.